The application message box ignores the buttons it is asked for. Whatever MessageBoxButtons value a caller passes, the dialog shows a single button that always closes with Cancel. A Yes/No question therefore cannot be answered, and a retry prompt cannot be told apart from a dismissal. The dialog should show the requested buttons with French labels (OK, Annuler, Abandonner, Réessayer, Ignorer, Oui, Non) in the usual order. It should honour the requested default button for the Enter key and return the result of the button the user clicks. The form should also be released once it closes.

Today the constructor stores `buttons` in `_messageBoxButtons`, but nothing builds the buttons from it. The static `ShowDialog` news up the form and returns `ShowDialog()` directly. According to its own comment, `btnOk` carries `DialogResult.Cancel` and is also the `CancelButton`, so every path ends in Cancel. That is why a caller asking for `YesNo` never gets Yes, and why a default Error box gets Cancel whether the user means retry or not. The form is also never disposed after the modal loop ends.

I'll build the buttons in the constructor from the requested set: OKCancel, AbortRetryIgnore, YesNoCancel, YesNo, RetryCancel, with OK as the fallback. `btnOk` becomes the last, rightmost button. I'll create the others as `RadButton`s that copy its anchor, size and tab index, and place them leftwards at its width plus a small gap. Keeping `btnOk` last, rather than redesigning the form with a fixed set of buttons to show or hide, leaves its role as `CancelButton` intact. Escape then yields the last result (Cancel, No, Ignore or OK), which matches ordinary message box behaviour. Each button gets its `DialogResult` and a label looked up by the enum value minus one, since OK through No run 1 to 7. The extra buttons also hook `btnOk_Click`. That handler still needs a look to make sure it doesn't force a fixed result over the button's own `DialogResult`.

For the default button, Button1, Button2 and Button3 are 0, 256 and 512, so dividing by 256 gives the position. A default beyond the number of buttons, such as Button3 with a single OK, simply sets no `AcceptButton`. I'm not handling that as an error.

In the static `ShowDialog`, I'll wrap the form in `using` and update the comment. The tests should pin three things. First, the default Error box shows "Réessayer", "Annuler" left to right, and clicking `btnOk` returns Cancel. Second, a YesNo box with Button2 shows "Oui", "Non" and has "Non" as the accept button. Third, clicking "Oui" returns Yes.